Stages can lay out waypoint paths, but no insect uses them. Every walking insect just wanders or chases the tank, so a designer has no way to make enemies guard a route. We want a patrolling ant, spawnable by prefab name "prefabs/patrol_ant0", that walks the nearest path on the stage from end to end. Until the tank comes into play, it should move through that path's waypoints one after another.

Right now AgentPrefabs builds insects from Insect<T> plus a movement helper such as Walker, Leaper or Flier, and bosses get extra states through Boss. None of these touch SWS paths. I'll add a Patroller wrapper around the ordinary walker ant, the same way Boss and Flier wrap the base insect. It adds SWS.navMove and an NaviMoveToPath node to the fight BehaviourTree on the "AI" child. I'll leave paths empty and hand the node a WaypointManager on the AI object, so it picks the nearest of the stage's paths at run time rather than one chosen when the prefab is built. The speed is 3. I then replace the root composite's children with its first child followed by the patrol node. My reading is that the first child is the tank-facing fight branch and the patrol takes the place of wandering. I should check that the walker tree's root really is a CompositeNode and that child 0 is the branch worth keeping, because the cast will fail on anything else.

For the test, I'll build a Waypoints object holding one PathManager with three waypoints and a WaypointManager, then spawn "patrol_ant0" through the field spawner. The ant should reach waypoint 1 and then waypoint 2, in that order, within a bounded number of frames. SpawnKind can no longer call StartInPrologue itself, because the path has to exist after the prologue starts but before the ant spawns. Each existing caller therefore starts the prologue on its own.